Some local variables in the torrents view model have names that say nothing about what they hold. One is a parsed magnet link called `link2`, next to an unrelated `link`. Another is a held-piece counter called `have_`, which differs from the `have` bit array only by a trailing underscore. Readers mistake one for the other. The names should describe their contents. Behaviour, messages and results must stay exactly as they are. Similar renames are happening in other view models.

In the magnet path, the code already has a `link` string, and it reuses it to redirect `text` when a fetched link turns out to be a magnet link. It then parses `text` into a second variable named `link2` and later reads only its `Peers`. The name suggests a second URL string, but the value is a parsed `MagnetLink`. I'll call it `magnet`, which reads naturally in `magnet.Peers` when the `PendingAdd` is built. In the file-rows loop, `have` is the piece bitfield and `have_` counts how many of a file's pieces between `first` and `last` are set. That count is divided by `count` to get the progress fraction. One underscore is an easy misread away from indexing the array, so `piecesHeld` says what it actually is.

This is purely a rename. I considered folding the counting loop into a LINQ `Count`, but I'll leave the loop alone. It also guards `p < meta.PieceCount` for a file that starts at the very end of the torrent, and restructuring it risks changing that bound. The `FormatException` text, the zero-length file special case returning 1.0, and the priority mapping all stay the same. I'll check that neither new name shadows or collides with another local or field in the enclosing methods, because the compiler would reject a duplicate local in overlapping scope.

Existing tests should pass unchanged. If a test already pins down file-row progress, especially a file sharing pieces with a neighbour or starting at the final piece, it guards this rename well enough.